The RAM usage shown in the PC Info dialog does not reflect this machine. The memory figure is read from a Windows performance counter ("Memory", "Available KBytes"), which the system the program runs on probably does not provide, so the memory bar stays wrong or empty. The usage should come from the memory actually available on the machine. For example, when a quarter of total memory is available, the memory row should show "75%".

Today `cls_Usage.prc_RAM_Usage` builds a `System.Diagnostics.PerformanceCounter` for "Memory" / "Available KBytes" and works out usage against `TotalMemory`. That counter category belongs to Windows, so here it probably throws or reads nothing useful. The machine does report available memory in /proc/meminfo. I want a project-level `PerformanceCounter` in the `DalreZa` namespace with the same constructor shape that reads `MemAvailable` from there. Then `prc_RAM_Usage` only has to drop the `System.Diagnostics.` qualifier so the plain name resolves to the new type. The rest of the method, including the `pc IsNot Nothing` check and the percentage logic, stays the same. I prefer this to rewriting the method to parse the file itself, because the call site stays a counter and the calculation keeps one place. Both meminfo values are in kB, which matches "Available KBytes", so no conversion is needed.

The file location should be a settable `MemInfoFile` that defaults to "/proc/meminfo", so a test can point it at a temporary file. A missing `MemAvailable` line probably needs a sensible fallback, and I should check that. The test opens the PC Info dialog and writes a meminfo with `MemAvailable` set to a quarter of `usage.TotalMemory`. It then calls `prc_RAM_Usage` and captures the bitmap in column 3 of `usage.RowMemory`. That bitmap must match, pixel for pixel, "75%" drawn the way the program draws it. The test then restores the default path.